Native plugin discovery in the web view core is costly and can miss plugins. Each time the plugin types are asked for, the code walks the whole reference graph of every loaded assembly and loads everything it reaches, framework assemblies included, and then scans all of their types. A plugin assembly that sits beside the program but that nothing references is not found. Discovery should find every plugin assembly shipped in the program's folder, look only at assemblies that can contain plugins, and do the scan once rather than on every call.

Today FindNativePluginTypes builds a fresh query over ProgramAssemblies on every call. ProgramAssemblies starts from the AppDomain's loaded assemblies, keyed by FullName. It then follows GetReferencedAssemblies breadth-first, calling Assembly.Load on every name it has not seen yet and recording failures as null. Every type of every assembly reached that way is then checked for being a non-abstract Plugin with NativePluginAttribute and a parameterless constructor. So each call drags in the framework's whole reference closure and reflects over all of it. Because the walk only follows references, a plugin DLL that is deployed but never referenced, which is the usual case for a drop-in plugin, is never reached. Keying by FullName also lets two versions of the same assembly count as distinct entries.

A plugin has to derive from Plugin, so its assembly has to reference the assembly that defines Plugin. That is a much better filter than reachability. I'll take the loaded, non-dynamic assemblies, keyed by simple name. Then I'll enumerate the "*.dll" files in AppContext.BaseDirectory. For each file I read its AssemblyName with AssemblyName.GetAssemblyName and skip it if that simple name is already loaded. Otherwise I load it and keep it only if it references the core assembly. The result is the core assembly itself plus every assembly that references it by simple name. That drops the framework from the type scan entirely. I'm filtering dynamic assemblies out before calling GetName, which matches the old code's final exclusion of them.

The folder holds things that aren't managed assemblies, such as native libraries, and GetAssemblyName throws for those. One catch around the whole per-file body swallows that, and it also swallows load failures. An assembly that loads but doesn't reference the core assembly still ends up loaded, although it isn't kept. That cost is paid once rather than per call, and only for files in the program folder.

To make it once, I'm moving the type query into a static Lazy of List of Type, materialized with ToList, and FindNativePluginTypes just returns its value. The default Lazy mode runs the factory once even under concurrent first access. The consequence is that an assembly loaded after the first call won't be seen. That is acceptable for plugins shipped beside the program, but it's worth noting for anyone who loads plugins later by hand. The ReflectionTypeLoadException fallback to the non-null partial types stays as it was. I also need the System.IO using for Directory.

A test should place a plugin assembly in the base directory that nothing references. It should then check that its attributed, concrete, parameterless Plugin type is returned. Abstract types, types without the attribute and types without a parameterless constructor should stay excluded. A non-managed DLL in the folder must not break discovery. Two calls should return the same list instance, which shows the scan is not repeated.